The property setters in the drawing-item view models are cluttered with explicit object casts on the Page and Document comparisons and on command arguments. These casts add noise and hide intent. The setters should read plainly while still only committing a change when a different instance is assigned.

In this view model, the Page and Document setters compare the current model value with the incoming one after casting both sides to object. The comments say the casts force reference comparison, so an equal but distinct instance still counts as a change and runs ExecutePropertyChangeCommand. Sibling view models do the same with a one-sided cast, and elsewhere values are boxed with (object) before being passed to the command. I want to drop these casts everywhere for consistency.

Dropping the cast is only behaviour-neutral if the page and document types do not overload ==. If they do not, the plain comparison is already a reference comparison. I still need to check those types, and Children in the other view model, before relying on that. The comment wording about "the casts" will then no longer match the code and needs a look. A test should assign the same instance and assert no command runs. It should also assign a distinct but equivalent instance and assert a command and a property-change notification do run.